Several things in the Arwen 37 launcher behave wrongly. Shake detection only reacts properly to movement along x, because the y and z readings are compared against the wrong smoothed value. In sights view, the aim is offset right after entering, and pressing recalibrate moves the camera target to the wrong place. A second reload tap can also start a new load while the first shell is still being chambered. I want shakes on any axis detected the same way, sights view centred on entry and after recalibration, and one load at a time.

The shake code runs a low-pass filter on each accelerometer axis and compares the raw sample against the smoothed value. Only the x line does this correctly. The y and z filters blend their new sample with myAccelerometer1, which is x's smoothed value, not with their own previous values. differenceY and difference then subtract myAccelerometer1 as well. So the y and z channels never settle to their own resting values. totalDifference is inflated or wrong whenever the device is tilted off the x axis, and the 2.2 threshold fires or misses for the wrong reasons. The fix is to give each axis its own state: myAccelerometer2 for y and myAccelerometer3 for z, both in the filter and in the difference. I am not adding a vector-based filter. Fixing the indices keeps the existing structure and the fields other code may read.

For sights view, entering sets cameraTargetTransform.localPosition to cameraTargetReturnPosition, but the recalibrate handler sets .position. Those only agree if the parent sits at the origin with no rotation, which is unlikely for a camera rig. So recalibrating probably throws the target somewhere else. Recalibration should use localPosition, the same as on entry.

Calibration is also inconsistent. Recalibration stores -acceleration.x as the neutral x, so the FixedUpdate mapping evidently expects x negated, just like y. Entering sights view, however, copies the raw acceleration and negates only y. The first pose after entry therefore reads as a non-zero x offset until the player recalibrates. Negating x on entry makes both paths agree. I leave recalibration resetting only x, as its comment says.

On reloading, Reload checks loadingDelayActive. But the load coroutine, probably LoadShell, clears that flag right after its WaitForSeconds(loadingDelayTime). The rest of the sequence still runs after that point: the shell animation, AdvanceChamber, and marking loadedGroup and showing the grenade renderer. A tap during that window can start a second coroutine that overlaps it. Clearing the flag at the very end, once the chamber is marked loaded, closes that window, and the Reload comment should say "until the first load has finished." I still need to check whether anything in that coroutine can exit early or be stopped midway. If it can, the flag would stay set and reloading would lock up, and that path would need to clear it too.

Tests should pin down several things. A jolt purely along y or z crosses the shake threshold, while a steady tilt on y or z does not keep re-triggering. Entering sights view while holding any tilt gives zero aim offset on both axes. Recalibrating leaves the camera target at the same local spot it gets on entry. A reload tap during any part of a load, not just the delay, is ignored, and the next tap works once the chamber shows as loaded.